ProviderCreatedEventArgs carries a ProviderID whose doc comment promises "the new plan's id in the rules the wizard filled". Subscribers may trust that value even though it is unclear whether it is ever accurate. The event should only report that a provider was created, without an id that may be misleading.

Right now ProviderCreatedEventArgs stores a private mProviderID, takes it through its constructor, and exposes it through a read-only ProviderID property. In the wizard's run path, after the info log of the left and right paths, the handler is raised with that providerId. Whether that value really matches what the wizard wrote into the rules is unclear. Handlers that rely on it could act on the wrong provider. Rather than trying to work out the correct id at this point, I'd like the event to be a plain notification, with listeners reading whatever they need from the configuration themselves.

So I'll strip the field, constructor and property, leave the class as an empty EventArgs subclass, and raise it with a parameterless constructor. The null check and the true return stay the same. Anything that reads e.ProviderID, probably in the main window, still needs checking and updating, or the build breaks. After that, the local providerId in the run method may be unused and is worth a look. A test should confirm the event still fires once on success and that subscribers still work without the id.